Serializing a parameter whose ParamControl is not set throws a NullReferenceException from the ShouldSerialize checks for the ComboBox list source, display field and value field. A parameter with no control type should serialize cleanly and simply omit those ComboBox-only properties.

The three ShouldSerialize methods for ParamControlListSource, ParamControlDisplayField and ParamControlValueField all call ParamControl.Equals(ParamControlType.ComboBox.ToString()). The existing comment admits that a null ParamControl throws there. Any serializer that consults these methods therefore fails for a parameter that has no control assigned. What it should do is treat the parameter as "not a ComboBox" and skip the field. I'll flip each comparison so the call is made on ParamControlType.ComboBox.ToString(), which is never null, and pass ParamControl as the argument. string.Equals with a null argument returns false. That is the smallest change and keeps the ordinal, case-sensitive semantics. I'm not adding explicit null checks or string.Equals(a, b) because flipping the receiver is just as clear.

The second clause compares each field against string.Empty with !=, so a null field still passes. I leave that as is and update the comment to say so. The comment should also say that a null ParamControl now counts as no ComboBox. A test should serialize a parameter with a null ParamControl and confirm that nothing throws and all three fields are omitted. It should also check that a ComboBox parameter with non-empty fields still emits them.